In the stink zombie's melee hit code, the local variables have meaningless names. The knockback component is called `komkomkomk` and the random sound index is `JT`. They say nothing about what they hold, and they don't match the Chinese naming used elsewhere in the behaviour scripts. Give them descriptive names consistent with the other unit scripts, and keep the behaviour exactly the same.

When 行为_臭臭僵尸Ccjs lands a hit, it first damages the target. It then creates the 击退 prefab, fetches its JT击退属性 into a local named `komkomkomk`, and sets the target, value, decay and a normalized direction from the zombie to the victim. If 打击音效 is non-empty, it picks a random index into a local named `JT`, creates that sound and destroys it after 2 seconds. The logic is fine; only the names are opaque. `JT` is especially confusing because it looks like the JT prefix of the JT击退属性 type.

I'll rename the component local to 击退属性 and the index to 音效. I'm using those same names in the sibling scripts (自走雷, 自走雷机甲, 铁刃醋栗, 生化僵尸), which currently use komkomkomk, 击退坐标, item1, r or Ryz, so every unit reads alike. I'm deliberately not pulling this into a shared helper, because that would change structure across many files. There are no edge cases; the guard on 打击音效.Length, the Random.Range bounds and the 2-second destroy all stay as they are. A test only needs to confirm the knockback fields and the sound spawning behave the same as before.